The list an operation uses to remember which temporary tables it must clean up after a failure is called ConcurrencyErrors. It holds table names, not concurrency errors. In the Oracle provider the identity table and the temporary table are added to it once created, and the temporary table is removed once dropped. On failure, every name still in it is truncated and dropped. The name misleads anyone reading the cleanup path or the failure check in the shared executor. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Today the Oracle provider uses bulkOperation.ConcurrencyErrors.Value as its list of tables waiting for cleanup. The identity table name is added right after the create command runs. OnInsertAction adds TemporaryTableName only after ExecuteCounted succeeds. OnMergeAction removes it only after the truncate and drop both succeed. OnActionFailed opens a session, loops over the list, and truncates and drops each table one at a time, so a problem with one table does not stop the others. In the shared executor, a non-SQL Server failure calls OnActionFailed for any action whose list is not empty or whose UseNamedLock has a value. Nothing in that flow has to do with concurrency errors, so the name hides what the code does.

The fix is a plain rename of the property to something that describes tables to drop. I will update every use: the Oracle provider, its doc comments, and the check in the executor. I also considered leaving ConcurrencyErrors in place and adding a separate collection just for cleanup. That would leave two lists that can drift apart, and the executor's failure check would have to look at both, so a rename is cleaner. Other providers probably use the same property too, and I still need to check each one so the build and the cleanup behaviour stay the same. The comment above the executor loop is also wrong. It speaks of "a known affected-row count", but the condition tests UseNamedLock.HasValue, so it should mention the named-lock setting.

While I'm in this area, the PostgreSQL option setters queue lambdas on BulkOperationActions with an unclear parameter name, qj, and their comment says "a qj". I'll rename the parameter to x and change the comment to refer to a BulkOperation. Each lambda still captures value, so replaying the queue still lets the last assignment win.

The rename must not change the order in which names are added and removed. That order is what keeps cleanup from dropping a table that was never created, and what keeps a failed drop in the list so OnActionFailed tries it again. A test should cover these cases. When the insert step fails before the temporary table exists, failure cleanup must not try to drop it. When the merge step fails after the insert, the temporary table must still be listed, and OnActionFailed must truncate and drop it together with the identity table. When the whole operation succeeds, the list should no longer hold the temporary table.